In the network site report fragments, the legend cannot be brought back once it has been switched off. Turning the legend setting back on should put the legend section back after the first footnotes section, so users can hide and show it again freely.

When the legend is visible, the current code finds the FlowDocument by casting sectionLegend.Parent. Turning the legend off detaches the section from the document's Blocks instead of collapsing it. After that, sectionLegend.Parent is null, so flowDoc is null and the null check skips the InsertAfter. The legend never comes back. The existing comment even admits this. The fix is to take the document from an anchor that is never removed. sectionFootnotes1 is already the anchor for InsertAfter, so its Parent is the right FlowDocument.

I'll keep the null and Contains checks, so showing the legend twice doesn't insert it twice. If FindName("sectionFootnotes1") ever returned null, reading its Parent would throw, so it's probably worth checking that the name exists in each fragment's XAML. The same pattern appears in the CCG and AssignNetworkSiteCCG fragments, and they need the same fix. A test should hide the legend, show it again, and assert that sectionLegend is back in Blocks right after sectionFootnotes1, and only once.